The snapshot service's code is misleading to read. In the method that applies new snapshot settings, the list of folders that are in the new settings but not the old ones is named as if it held dropped folders. That invites a wrong "fix" or a bad review. In the profile scan, each XML settings file being read is named like a drawing. The settings store type is also written with its full namespace where the short name would do. Please make the names match what the values are, without changing any behaviour, so the code can be maintained safely.

Today, when new snapshot settings arrive, the code computes settings.Folders.Except(Settings.Folders, StringComparer.OrdinalIgnoreCase) and stores it in a variable called removed. The comment right above it says these are folders that are in the new list but not the old one, and that dropping a folder adds nothing here. Later, toSearch is chosen between settings.Folders when turnedOn is true and that variable otherwise, and the nearby comment speaks of "the newly listed ones". So the logic is right and only the name is wrong. Someone trusting the name could "correct" the Except by swapping its operands, and then adding a new folder would search the folders that were dropped. I rename it to added. The Except call, its case-insensitive comparison and the ToList copy before Task.Run all stay exactly as they are.

In the profile scan, the loop walks Directory.GetFiles(profiles, "*.xml", SearchOption.AllDirectories), filtered to files under 8,000,000 bytes, and runs the ProjectPath regex over each file's text. The loop variable is called drawing, but each item is an XML settings file. The drawings are the .3dm, .gh and .ghx paths that the regex finds inside it. I rename the variable to settingsFile so the reader can tell the container from what is pulled out of it. The size filter, the regex and the HTML decoding of matches do not change.

The field _settingsStore and the internal constructor spell out Drarimex.Core.Snapshots.SnapshotSettingsStore in full. I shorten both to SnapshotSettingsStore. This only compiles if the namespace is already in scope for this file, through a using directive or a global using, and that still needs a look. If it is not in scope, I add the using rather than keep the long name. Other files in the same pass get the same treatment, with short names for Path, Task and DllImport and clearer local names, so this fits the wider tidy-up.

Since nothing should change at runtime, the tests are about keeping behaviour fixed. A test for the settings change should check that adding a folder while snapshots stay enabled searches only the new folder. It should check that removing a folder searches nothing new, and that turning snapshots on searches every chosen folder. A folder that differs only in letter case should count as already present. For the profile scan, existing coverage, if any, should still pass, and a build check confirms the shortened type name resolves.